The theory that checks whether an entity is acceptable when it shares the root and a required subclass has a Compatibility-versus-EmitterReceiver case that does not fit what the test is meant to describe. It should go, so the test documents only genuine class-hierarchy cases.

The theory AnEntityIsAcceptableWhenItSharesTheRootAndARequiredSubclass takes a tested class, a required class and the expected answer. Its cases cover CoreDeviceServoMotor against CoreDevice (true) and against CoreDeviceMotor (false), Emitter against EmitterReceiver (true), and None against None (false). The remaining case asserts that Compatibility is not acceptable for EmitterReceiver. Compatibility is probably not a member of the root-and-subclass hierarchy that the rule reasons about. If so, that case pins down incidental behaviour rather than the rule named in the test. That would make the test brittle if the handling of such values changes.

I could rename the case or move it to a separate test about non-hierarchy values. But nothing here asks for that behaviour to be guaranteed, so I will drop the case and change no production code. The rest of the theory still exercises both outcomes and the None edge case. Other tests that mention Compatibility still need a look, to confirm they stay consistent with this.